In the assistant room join and bridge code, several local variable names do not match what they hold. The tuple returned by the quality preset mapping is unpacked into audio-processing names such as bandwidth and echoCancellation, yet it feeds MaxBitrate, Stereo, Dtx, Red and VoiceProcessing. The token and voice are also re-aliased to the opaque names id and name. This misleads readers and invites wiring mistakes. Rename things so each name says what it carries, with behaviour unchanged.

Right now the join path calls IntercomQuality.Map("voice") and deconstructs the result into bandwidth, echoCancellation, autoGainControl, noiseSuppression and highPassFilter. It then passes them in order to MaxBitrate, Stereo, Dtx, Red and VoiceProcessing on the JoinResult. Going by the arguments they fill, the names describe a different set of settings. A reader would reasonably assume the echo cancellation flag is being sent as Stereo, which is not what is going on. I will rename the five locals to maxBitrate, stereo, dtx, red and voiceProcessing so they match their slots. Deconstruction is positional, so the order stays as it is and the values are unchanged. I do not change the shape of Map itself. I should still check its tuple element names, but reordering or retyping it would be a behaviour change, and this is a naming cleanup.

In the bridge startup, llmToken and voice are copied into a tuple as id and name, which only hides what they are. I will pass llmToken and voice directly to bridge.RunAsync and log voice.Name in the live callback. The argument order to RunAsync stays the same. Related code elsewhere gets the same treatment: fwd becomes media, and oldMid becomes oldSid because it holds a track Sid. No new test is needed. The existing join test should still see identical MaxBitrate, Stereo, Dtx, Red and VoiceProcessing values for the voice preset, and the project just has to compile cleanly.